Four world test classes for net games each carry their own private copies of the same helpers. One helper connects a net game, one picks out the room requests of a given op and sub-code, and one lists the ids a hit names. The copies have already drifted apart. I want one shared definition, so the tests filter room traffic the same way and a fix only has to be made once.

Right now WorldMorePlayerTests, WorldDamageTests, WorldMoreCombatTests and WorldMonstersTests all derive from HostTest. Each declares its own private Connect, which calls HostTest.Connect and sets Game.Instance.IsNetGame. Each also has a Sent(op, evType) filter over Peer.SentOperations, and two of them add a HitList that digs the id keys out of parameter 245's nested Hashtable at key 3. The copies differ. In the player tests, Sent reads Parameters[244] without first checking ContainsKey(244), so any sent operation with the matching op code but no key 244 would throw instead of being skipped. The other three files check first.

I'll put an abstract WorldNetTest between HostTest and these four classes and move the helpers there as protected statics. Sent uses the guarded form. Connect is declared "new" because it hides HostTest.Connect while still calling it. Making the helpers static fits, since they only touch HostTest's static Connect and Peer, and Game.Instance. I'm choosing a base class over a static utility class so the tests keep calling Connect() and Sent(...) unqualified, with no changes at call sites. Each file then just drops its local copies. The player tests pick up the ContainsKey guard. Existing tests should pass unchanged, and that is the check. It's also worth a test that an operation without key 244 but with the same op code is ignored by Sent rather than throwing.